The engineering packing scan form refers to its pre-packing code, current person and package settings in two styles, with and without a `this.` qualifier. The form is being reworked so its packing code can record where each scan comes from: automatic packing, a package scan, a part scan, the button or the Enter key. Those shared values need to be referenced the same way everywhere. This touches revoke handling, the detail context menu and every print path. Revoking, menu visibility, RFID skipping and label, list and report printing must behave exactly as they do today.

Today the form reads three values through `this.`: `prePageAgeCode`, `PersonValue` and `packageSetting`. `prePageAgeCode` is checked in three places. It blocks revoking a package whose code contains it. It hides `ScanPackageDetail` and `RevokePackageDetail` when the selected package's code does not contain it. In the all-tags RFID loop, packages whose code contains it get no RFID tag. `PersonValue` is passed to `RevokePackageAsync`. `packageSetting` drives the whole print method: the null guard, the auto-print flags, `IsRfidForPackage`, the report Guids (`LabelReport`, `ListReport`, `SolutionListReport`) and the printer names (`LabelPrinter`, `ListPrinter`, `SolutionListPrinter`).

The need comes from the wider rework. The scan-type enum is gaining values for scan sources, and another file in this namespace is getting a `ScanType` alias to settle which enum that name means. While that work is under way, I want these shared members referenced plainly, without `this.`. A `this.` qualifier only compiles against instance members. If any of these values probably ends up shared rather than per-instance, every qualified reference breaks. Whether that actually happens still needs a look in the rest of the project. The unqualified form works either way, so dropping `this.` now keeps the form building through the rework.

I am deliberately not touching anything else. `this.ProofingOrderPackageData`, `this.selectPackage` and `this.RfidPrint` keep their qualifiers, because the rework is not expected to change them. I am also not reshaping the print switch or merging its cases, even though the same Guid-parse-then-print pattern repeats across tag, detailed, rule list, plate tag and the two whole-order variants. Refactoring that would mix a behavioural risk into what should be a pure reference cleanup.

The one real hazard in dropping `this.` is name shadowing. If any of these methods has a local or parameter named `packageSetting`, `prePageAgeCode` or `PersonValue`, the bare name silently binds to it instead of the field. I need to check each affected method: the revoke handler, the menu-opening handler, and the print method with its nested RFID loop and `reportId` out-variables. I need to confirm that no such local exists and that no lambda captures a same-named variable. The RFID loop's lambda parameter is `x`, which does not clash. I also need to keep every condition exactly as written, including the mix of `|` and `||` and the `!` on the menu and RFID checks. Otherwise the visibility and skipping rules flip.

Nothing outside this file has to change for these references. The enum additions and the `ScanType` alias are being made alongside this. I should confirm the alias resolves the ambiguity it targets without hiding another `ScanType` this form relies on.

A test should pin the behaviour that must not move. Revoking a package whose code contains the pre-packing code shows the "not revocable" message and changes nothing. Opening the detail menu on a package whose code lacks that code hides both detail items. A null `packageSetting` shows the "no printer setting" message and prints nothing. An invalid report Guid stops printing with the "no label" message. In the all-tags RFID path, codes containing the pre-packing code are skipped while the others print in list order. Printer names still come from the matching setting for each report type.